Fetching the detailed functions of an organisation gives wrong results in two ways. Results for one nature are reused for a different nature of the same organisation. When the parapheur API call fails, the method throws instead of returning nothing. Each nature should get its own results, and a failed call should yield an empty list.

Right now ObtenirFonctionsDetailleesOrganisation builds its session cache key from identifiantOrganisation, typeEtape and afficherFonctionsSansUtilisateurs. The HTTP request, though, also sends identifiantNature. So the first nature asked for fills the cache, and every later nature for the same organisation and step type gets that list back. I'll add identifiantNature to the key. Entries already in the session under the old key shape just go unused, which seems harmless.

After GetAsync the code deserializes the body into RetourApi and reads Payload without checking anything. An error status, or a body that deserializes to null, then ends in a NullReferenceException, or in a null being used downstream and possibly cached. I'll return an empty list when IsSuccessStatusCode is false, and fall back to an empty list when resultat or its Payload is null. I'm not throwing, because callers probably fill UI lists and an empty result is easier for them. The early return also skips caching, so a passing failure isn't stored. One thing still needs a look: whether an empty but successful result gets cached, and whether that's acceptable.

Tests should cover three things. Two natures must produce separate calls and separate results. A non-success status must return an empty list. A null payload must also return an empty list.